Two problems in converting images that are not a special size into 12-pixel-wide strips. A strip's last pixel writes its second copy into the first byte of the next strip's block. An image taller than 10 rows makes the converter read strips beyond the image width. Both should produce correct tile data.

Other sizes are read as strips 12 pixels wide of 120 pixels each, and strip a fills its own 240-byte block. The loop sets amt to pixels / 120, which assumes the strips are laid out across the width. For a 12×20 image that gives two strips even though only one fits across. The second strip then probably reads pixels past the image width. I cap amt at image.Width / 12 as well. I keep it a minimum because image.Width / 12 on its own could read strips the pixel count does not cover.

The second copy of each pixel goes at offset cur + 120 + 1 within the block. The guard only checks that the absolute index stays below pixels * 2. So for cur = 119 the byte lands at 240 * a + 240, the first byte of the next strip. If the next strip does not overwrite that byte, the stray value stays. I bound the check by the block instead, using cur + 120 + 1 < 240.

The tests need to pin down two things. First, a 24×10 image with a coloured pixel at (11,9) and Gray at (12,0) keeps byte 240 at zero. Second, a 12×20 image gives 480 bytes, and the first byte comes from its one strip.